The change-building callbacks in DiffEngine are given the old and new entries as two nullable values. Each one has to pick whichever exists with (now ?? old)! before reading the path, key, value name or directory flag. That null-forgiving pattern shows up five times across the file and registry builders. It hides an invariant the diff loop already guarantees, which is that at least one side is always present. I want the callbacks to get the entry that exists as a non-null value, so the builders read plainly and the compiler's nullability checks cover them again.

Right now the generic Diff<T> walks the current entries against a dictionary of baseline entries keyed case-insensitively, and it calls create with a ChangeKind plus old and now, both typed T?. For Created it passes null and entry. For Modified it passes old and entry. For the leftovers it reports as Deleted it passes old and null. In every call one of the two is non-null, but the signature cannot say so. That is why the file and registry builders each rebuild the present entry with (now ?? old)! for IsDirectory, Path, ValueName and KeyPath.

The problem is readability and a check we have opted out of, not wrong output. The bang operator silences the compiler. If someone later adds a path that passes two nulls, nothing flags it, and the error turns up as a NullReferenceException inside an object initializer. Diff is the only place that knows which side exists, so Diff should hand that entry over.

I could add a small helper that does the coalescing. That would still hide the invariant behind the operator, just in one place. I could instead drop old and now from the callback and pass only the present entry. That doesn't work because Change records both OldFile/NewFile and OldRegistry/NewRegistry. So I'll widen create to take kind, a non-null T entry, then old and now. Diff passes entry for Created and Modified and old for Deleted. Modified takes the new side, which is what now ?? old already picked. The output is identical, including Path when the two sides differ only in casing. I'll also add a short comment on Diff saying which entry create receives. Both lambdas change to the four-parameter form and read entry.IsDirectory, entry.Path, entry.KeyPath and entry.ValueName directly.

Since behaviour shouldn't move, tests should pin it down. Cover a created, a modified and a deleted file, and check Item, Path and the Old/New slots. Cover a registry key versus its default value, whose keys are kept apart by the NUL separator. Also cover a path whose casing differs between the snapshots, so that a Modified change reports the current casing. Any other callers of Diff probably don't exist because it is private, but that still needs a quick look.